The mail-receiving class in KansokuMailRcv is hard to read and maintain. Its summary comment names a class called ICSystemManage, which does not match the class it describes. One region title ends with a stray bracket. Return values from calls that already produce strings are cast to string for no reason. Several locals have vague or misleading names: a bit-pattern result is called `id`, a user-setting index is also called `id`, and the message count and message list are `rsm` and `rsm_s`. Please tidy this up so the code says what it means. Behaviour must stay exactly the same.

This class fetches messages over POP and checks each one. It finds the sender's index with `Check_SndAddress` and validates the body with `Check_SndID`. It then looks for the encrypted XML attachment, decrypts it, and unpacks one or two data zip attachments before setting a status code. The logic works, but the names and noise make it hard to follow. The class summary mentions ICSystemManage, while the class is `SystemManage`. The region "データZip暗号解凍サブルーチン" has a trailing "]" that looks like a typo. I want to fix both, since they mislead anyone searching or folding regions.

The naming is the bigger problem. In `HasDataZip` the local `id` is not an identifier at all. It is a small bit pattern: it gets +1 when an attachment matches `CommonClass.DataFile1` and +2 when one matches `DataFile2`. That value later feeds `OpenDataZip` as `pattern`, so I'll call it `pattern` in `HasDataZip` too and keep the meaning consistent. In `DoMailProcessing`, `id` is the index returned by `Check_SndAddress`, with -1 meaning no match. It is used to index `usersetting` and is passed to `SetStatus`, so `index` fits better. In `ExecMailRcv`, `rsm` holds `pop.GetMessageCount()` and `rsm_s` holds `pop.GetMessageList()`. I'll rename them `msgcount` and `msglist`. These renames are all local, so nothing outside the methods is affected.

Next are the casts. Every filename comparison is written as `(string)(parts[i].PartHeader.GetFilename()) == CommonClass.XmlEncFile`, or the same with the data file names. The `FileStream` constructor also receives `(string)CommonClass.Tmp_XmlEncFile`. If `GetFilename` already returns string, the casts are pure noise and dropping them changes nothing. I do need to confirm that return type before removing them, though. If it returned object, the cast is what makes `==` use string value equality. Without the cast, the comparison would fall back to reference equality and silently break attachment matching. I will also check that the `CommonClass` members are declared as strings. I'm keeping `==` rather than switching to `string.Equals` or a case-insensitive comparison, because that would change matching behaviour, and this is meant to be a pure cleanup.

Edge cases stay as they are, and I'm not touching them. The attachment loops still start at `i=1`, so part 0 (the body) is skipped. `HasDataZip` still returns 0 when `Parts` is null. The message loop still runs `k` from 1 to `msglist.Length` inclusive, which matches POP's 1-based numbering. The -1 check on the sender index and the status codes 0–3 passed to `SetStatus` keep their values.

Nothing else should need to change. All renamed identifiers are locals. The public surface (`ExecMailRcv`) and the private method signatures stay the same. A quick search for other `(string)` casts on `GetFilename()` elsewhere in the project would be worth doing for consistency, but it is not required.

For tests, the key point is that behaviour is identical. `HasDataZip` should return 0 for no matching attachments, 1 for only `DataFile1`, 2 for only `DataFile2`, and 3 for both. An attachment at index 0 must still be ignored. `HasXmlEnc` should still detect `XmlEncFile` only by exact name match. That confirms the cast removal did not turn value comparison into reference comparison. A run of `ExecMailRcv` against a mailbox with several messages should still process each one exactly once.